Deleting a job record can fail partway and still look successful. Errors while removing its setups are swallowed, and a failed delete leaves the database changes committed and the connection possibly open. A failed delete should roll back, always release the connection, and report the error to the caller.

The delete method in JobRecord runs its commands and ends with DeleteObsoleteQueryable. Its finally block only disposes cmd. this.parent.DbManager.Close() runs after the try, so an exception skips it and the connection stays open. Nothing marks the work as failed, so whatever Close does with pending changes is probably treated as a commit. Id is then reset to DbMisc.DefaultId only on the success path. The setup-removal helper has a catch that calls Debugger.Break and then carries on. A failed setup removal therefore reaches the outer method as a success.

I'll add a catch that sets DbManager.RollBack = true and rethrows. I'll move Close into the finally block so the connection is released either way. In the helper I'll keep the Debugger.Break but rethrow. I'm not wrapping the error in a new exception, so the original stack stays intact. Close presumably honours RollBack; I still need to confirm that in DbManager. A test should make the setup removal throw and check three things: the exception reaches the caller, no rows are deleted, and Id keeps its old value.